In the tag editor, the locals that hold the parsed tag type, data type and access rights are named TagType, DataType and AccessRights. These names look exactly like the tag properties and the collections they are compared against, so the lookups are hard to read and easy to get wrong. Rename them to the usual lower-camel local style. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

The method that fills the editor from a tag parses tag.TagType, tag.DataType and tag.AccessRights into ints. It stores the results in locals named TagType, DataType and AccessRights. Those names are pascal-cased like properties, so a line such as TagTypes.Where(t => (int)t.Number == TagType) or the check AccessRights == 1 reads as if it uses a member rather than the value just parsed. The code is correct, but anyone reading or editing it has to stop and work out which one is meant.

I'll rename the locals to tagType, dataType and accessRights and change every use: the out arguments, the two lambdas, and the 1/2/else branches that set the radio buttons. Nothing else changes. The rest stays as it is: First still throws into the existing catch, FirstOrDefault with IndexOf still behaves as before, and a non-numeric access value still leaves the current radio choice alone. I won't use this rename to touch the First-versus-FirstOrDefault asymmetry. That is a behaviour question for a separate change. The camel-case names don't clash with any member, so the lambdas still capture the locals as before.

This is a naming pass that goes along with similar renames elsewhere, such as dropping the "900" suffix from ValidateFilename900 and fixing names like clumnheader. None of that needs anything from this file. No new test is needed here. Existing behaviour tests for loading a tag, if any exist, should pass unchanged, and a build is the real check.